The test helper that auto-answers modal dialogs has an okDialogs switch that lets CyForm dialogs be cancelled. Callers, such as the plant export test, only ever want dialogs accepted, so the switch is just noise. Simplify the helper so every dialog is answered as a user confirming it.

AnswerDialogs starts a Timer that, on each tick, answers whatever modal form is open. For the save dialog it sets InitialFile and returns OK, or Cancel when file is null. Every other form first goes through onDialog, then gets OK. The one exception is a CyForm when okDialogs is false, which gets Cancel. The PlantExportTests caller passes true explicitly, and that is probably the only value any caller uses. The Cancel path for CyForm looks unused, and it forces callers to write a positional true just to reach onDialog.

So I'm dropping the okDialogs parameter and making the result OK unless the form is the save dialog and file is null. The message text is still collected into Messages as before. Removing the parameter shifts onDialog into second position. The PlantExportTests call has to become AnswerDialogs(file, uncheckSouth), and other callers still need a look for positional arguments. The tick handler still runs onDialog before OK is set.